If a player grabs a card just as their second action hands the turn to the other side, releasing the mouse does not really let go. The card keeps trailing the cursor and can no longer be clicked. Releasing during the other side's turn should drop the card where it belongs, without playing it, and leave it clickable again. The turn test should cover this case.

In Card's release handling, when the held card belongs to a side that is no longer active, the code only clears CardController.heldCard and returns. The card's own dragging flag stays true and its collider, disabled at pickup, stays off. So the card probably keeps following the pointer and can't be hit again. Sending it through the normal release path would play it or act on the wrong turn, which is what the early return exists to stop. The fix is to stay in that branch and undo the rest of the pickup: re-enable col and set dragging to false.

To test it I'm extending TwoActionsHandTheTurnToTheOtherSide in TurnTests. I keep a reference to the card dragged into the area for the second action. In the same frame that hands the turn to side 1, I hover over that card's screen position and hold the mouse button. Then I release and move the pointer to (960, 900) over 0.2 seconds. The existing checks on active side, action points, the flipped card and the vignette stay as they are. The new checks are that the card's Collider2D is enabled and that its on-screen y stays below 800, so it has not followed the cursor. The test name should say it also drops the held card.